Several test names and summaries carry opaque "J" numbers such as J18 and J19. These labels mean nothing to anyone reading the suite or a test report. Tests and their summaries should describe behaviour in plain words only, with no leftover numbering, so results stay readable.

In this fixture, the class summary refers to "the strip controls (J18, J19)". Two tests carry the same codes: J18_NiceTextBar_FaderDelayAndMute and J19_NgTextBar_ArrowKeysAndActiveStrip. The rest of each name already says what the test covers, so the prefix adds nothing. The code only makes sense to someone who knows an outside numbering scheme. I'll drop the prefixes and the parenthetical rather than explain the codes in comments. A glossary would just keep the scheme alive.

The same labels appear across the suite. The equalizer curve summary mentions J3 and J5. The device fixture mentions Frm005 (J13) and Frm006 (J14). The WinCtls summary mentions J12/J13 and J18/J19. The form tests are named J0 through J12. All of these get the same cleanup. Frm005 and Frm006 stay because they are real form names.

Renaming changes only the names, not what the tests check. Anything that filters tests by the old names probably needs a look.